The C# enum declarations for the back-office API no longer agree with the code that uses them. Fill refers to PositionType.Speculation, which does not exist, and other code expects a member named Cancelled. The JSON text names are also off. SGX_OTC should be SGXOTC, and the position types should read Speculate, Hedge and Arbitrage rather than upper case. I want the enums to carry the intended member names and text names, with every wire number unchanged. The messages must build and round-trip through both binary and JSON, and the state and type meanings should be documented.

Today the enums give the C# member names and, through pbr::OriginalName, the spellings used in JSON text. APIType value 2 has the text name "SGX_OTC" and the member SgxOtc. OrderStates value 7 is both the member CANCELLED and the text "CANCELLED". PositionType uses upper-case text names "SPECULATE", "HEDGE" and "ARBITRAGE". Fill, however, defaults and compares HedgeFlag against PositionType.Speculation, a member that does not exist. Fill also reaches ProtobufEqualityComparers through pb:: instead of pbc::. So the set does not build as it stands, and the names disagree with what the rest of the code expects.

The fix is to bring the names in line and leave the numbers alone. The enum's own comment warns that renumbering changes the meaning of stored or in-transit data, so every value keeps its number. For APIType I rename the member to Sgxotc and the text to "SGXOTC". For OrderStates I rename the member to Cancelled but keep the text "CANCELLED". The existing comment says the capitalised name is part of the text form, so JSON keeps spelling it that way while C# callers get a normal member name. For PositionType the members stay the same and only the text names become "Speculate", "Hedge" and "Arbitrage". In Fill I switch the default and the default checks in WriteTo, GetHashCode and the size computation to Speculate, and correct the comparer prefix.

I could have added an alias member called Speculation instead. That would leave two names on one value and make JSON naming ambiguous, so fixing the reference is cleaner. I am also documenting the values while I am here: APIType as the connect type, OrderOpenOrClose, and the OrderStates from Submitted through CancelPending, plus HeldOrder.

There is one edge case. Changing a text name changes JSON compatibility, not the wire format. Any stored or exchanged JSON that says "SGX_OTC", "SPECULATE", "HEDGE" or "ARBITRAGE" will probably no longer parse to the same value. Where such text lives still needs a look. Binary data is unaffected, because the integers are unchanged and unnamed values still round-trip as ints. Speculate stays the zero default, so it is never written, and a reader fills it back in. Callers elsewhere that use SgxOtc or CANCELLED need updating to the new member names.

The tests should build one wrapper per packet case with non-default enums, maps and nested messages set. Each should round-trip through binary and through JSON, and the JSON should contain the expected text. That pins "SGXOTC" for APIType.Sgxotc, "CANCELLED" for OrderStates.Cancelled, and "Hedge" and "Arbitrage" for the position types. A client-level test against a local message-pipe server should confirm that queries send their wrapper and get back a reply of their own type.